The XML loader drops significant whitespace text nodes, so content where whitespace matters comes out wrong. It also hides read errors that happen after any element's end tag, not only the root's, so malformed nested input can load without complaint. Both should behave correctly.

Today the element-building loop turns Text, CDATA and Whitespace nodes into text children through CreateTextNode. SignificantWhitespace falls outside those cases, so whitespace the reader reports as significant, for example under xml:space="preserve", never becomes a text node and is silently lost. The fix is to add it to the same case group so it goes through the same path.

After an element finishes, xmlReader.Read() moves past its end tag inside an empty catch. That was meant to stop a failure at the end of input from throwing away the parsed root. But it applies at every depth, so a malformed read in the middle of a document is swallowed and parsing carries on from a bad state. I'll keep the swallow only when parent is null, which is the root case, and rethrow otherwise. Tests should check that preserved whitespace appears as a text node, that a truncated document after a complete root still loads, and that a nested read error now propagates.